The relive button in JumpNew_ButtonRelive passes its confirm callback to the ShowTip event by wrapping a lambda in an explicit `new DelPositive(...)`. That is noisier than it needs to be. Simplify it to match the tidier style used elsewhere, without changing what the tip shows or does on confirm.

Right now the click handler fires ShowTip through EventDispatcher.TriggerEvent with explicit type arguments string, string, DelPositive and DelNegative. The fourth argument is a lambda wrapped in `new DelPositive(() => { ... })`. The fifth is null. Because TriggerEvent's generic arguments are spelled out, the fourth parameter is already typed as DelPositive. The compiler can convert the bare lambda to that delegate type on its own, so the explicit constructor call is redundant. I'll drop the wrapper and its closing parenthesis. The lambda body stays exactly as it is, including the balance recheck on confirm and the LackCoin dialog, and so does the trailing null for the negative callback.

Game2048_ButtonRelive has the same pattern, so I'm applying the identical cleanup there to keep the two buttons consistent. Nothing about behaviour should change. The check is that the cost string still reads like "20(35)", and that confirming still takes the same paths for enough and not enough coins.